The menu and top-bar classes expose members with meaningless names such as GameObject_0, String_0, Boolean_1, Boolean_2, SetState1 and int_5. In ShopTests and the other callers, these names say nothing about what they return or do, which makes the code and the tests hard to read and easy to misuse. The public members should have names that describe their meaning, and every caller should be updated to match.

MenuUIManager has three getters. String_0 returns m_WeaponId, the table id of the weapon on show. GameObject_0 returns m_WeaponObject. UIState_0 duplicates the existing state getter over m_UIState. UITopMenu has Boolean_1, which is true when openDialogs is empty. Boolean_2 is true when a coin-shop dialog (id 0 or 1) is on top. int_5 is the level that blocks ClickOptions and the other dialog openers, and it is also wrapped by an int_openLevel property. UITopMenu.GameObject_0 just returns gameObject_1. I'll rename these for their meaning: WeaponId, WeaponObject, NoDialogOpen, CoinShopOnTop, lockLevel, and SetState for the SetState1 overloads. The duplicates go rather than getting new aliases, because two names for one value only invite drift. The local `num` in YesNotify and CancelNotify becomes tipType. Behaviour stays identical. Every body keeps its expression; only identifiers change.

Callers have to move with the renames. That covers OutLine.InitOtherLight, MenuUIManager's own back handling and upgrade check, and the shop tests that assert on the weapon object's shader and on the dialog state. Anything that still uses the removed UIState_0, int_openLevel or UITopMenu.GameObject_0 needs a look, and inspector-serialized fields like int_5 may lose their saved values on rename. The existing tests should keep passing unchanged apart from the names. That covers the weapon object being null after equipping and the rim shader name, and NoDialogOpen being true after the upgrade closes the buy-coins dialog.